The helper-troops view in the Gui namespace reads player name, player level and the two area ids from the helper troops data under field names the data class does not offer. The view should show the helper's name, level, home area and the area it is helping.

Right now the setter stores the value and passes `exploreHelperTroopsData` to `unitSimpleView`. It then fills the labels from `playerName`, `playerLv`, `originAreaId` and `areaId`. Other data classes are gaining accessors under the names their callers use. So the helper troops data probably exposes these fields as `HelperTroopsPlayerName`, `HelperTroopsPlayerLevel`, `homeArea` and `livingArea`, and the view has to read those. I'll check that type to confirm the exact names and types. Another option is adding alias properties on the data class, as the other files do. Since only this view reads them, changing the view is the smaller step.

The area values are still cast to int and used directly as indexes into `areaNames`. The comment's rule still holds: each must fall inside the array `GetAreaNames` returns, or the lookup throws. A test should set the property with known values and check that all four labels show the matching name, level and area names. It should include an area id at the last valid index.